Compressing a photo-heavy PDF with an image quality setting does not shrink it. This happens with PDFs written the way ImageMagick writes them: an array-form /Filter [/DCTDecode] and an indirect /ColorSpace reference. Such files should come out smaller with every compression engine, because users compress PDFs to save space.

The existing engine test only checks that compress-pdf keeps three-pages.pdf valid with three pages. It never checks that anything actually gets smaller. Real scanned or photo PDFs, like ImageMagick output, probably carry their JPEGs with /Filter as a one-element array and /ColorSpace as an indirect object (10 0 R). The image-recompression path most likely only recognises a bare name filter and an inline colour space, so it skips these images and writes them back untouched. I will make the image handling resolve indirect colour spaces and accept array filters. The fix belongs in the compression code, which I still need to look through for each engine, not just one.

For the test, I add a photo.pdf fixture to the working directory and run compress-pdf on it with the same engine and "image-quality" set to "40". Because the options include a hyphenated key, I pass a dictionary instead of an anonymous object. The test asserts that the output is strictly smaller than the input, and the failure message reports the byte count.